Several tax-schedule forms in AppUI.TaxItem, including the 所得减免优惠明细表 (income relief detail) screen, refer to their entity and business-logic classes by English-style names that no longer match the names the Entity and BLL layers use for these schedules. The forms should reference those classes under the names the rest of the solution uses, so the UI project builds against the current layers. Loading, saving, adding, deleting, cancelling and writing the tax item should behave exactly as they do now; this is a naming alignment only.

The relief detail form keeps a BindingList<Entity.ReliefItem> called othEarning and fills it from new BLL.ReliefItemService().GetListArray(""). It binds that list to dgvsdjm in the constructor, after a save, on cancel and when rebinding stored values. Saving walks the list and calls Update when id is not 0 and Add otherwise, then reloads. Deleting calls Delete with the ID cell of the current row. Write_TaxItem calls TaxItemUpdate. The add-row code builds a new entity with an EquClCode derived from the clicked row and Yhfs set to "免税". The closing handler and the pass that filters rows on jmsde both iterate the list as ReliefItem.

The trouble is the type names, not the logic. The form's own identifiers, dgvsdjm and the Name string "Sdjmyhmxb", follow the schedule's abbreviated naming. The entity and BLL classes for this schedule probably use the same naming, so the references to ReliefItem and ReliefItemService no longer match. The sibling forms have the same problem: the donation form uses DonationEntry and DonationRepository, the R&D deduction form uses RdDeductionEntry and RdDeductionService, and the revenue accrual form uses TaxAdjustmentRow and TaxAdjustmentRowService. I plan to point each form at Entity.Sdjmyhmxb, Entity.JzzcNstzmxb, Entity.YffyjjkcYhmxb and Entity.Waqzfszqrsr and at the matching BLL classes. The donation form also drops its unused DevComponents.DotNetBar using.

One option is to keep the English names and add thin wrappers or using-aliases in the UI project that map onto the real classes. I'd rather not. That leaves two names for one concept and hides which table a form touches. It also has to be repeated for every form that has drifted. Referencing the real classes directly is a mechanical change, and every call keeps its shape: GetListArray(""), Update, Add, Delete(int) and TaxItemUpdate.

Name resolution needs some care. BLL.Sdjmyhmxb shares its spelling with the form's Name string, but every reference is qualified with Entity. or BLL., so it cannot resolve to anything inside AppUI.TaxItem. The form class itself appears to be named differently, judging by ReliefDetailForm_FormClosing. Each target entity must expose the members the forms already use. Here that means lowercase id, jmsde, EquClCode and Yhfs. The other forms use uppercase ID, hc and nstjje. I still need to check those against the entity definitions, because a case mismatch only shows up at compile time. Data binding also depends on property names, so grid column DataPropertyName values should keep matching.

Beyond these forms, I need to find any other UI, report or export code that still mentions the old entity or service names. "Further files" probably covers that, but a search across the solution for each old name is the reliable check. Designer files that declare typed columns or binding sources deserve a look too.

For verification, the first bar is a clean build of the UI project. After that, on each form I'd confirm four things. Opening it shows the same rows as before. Saving a row added on screen (id 0 for relief, ID 0 for donation, ID not above 0 for revenue accrual) inserts it once, and a second save does not duplicate it, since the reload supplies stored ids. Deleting a stored row removes it from the database. Cancel discards unsaved edits. On the relief form I'd also check that a new row inserted from a detail row gets the category code ending in "100". And I'd check that Write_TaxItem still updates the summary figures the form feeds.